Editing entries in the databank screens damages data in several ways. A newly added dictionary entry shows its keywords garbled when picked again, and Search Keywords cannot find it. Updating a procedure that was picked from a search does not leave it cleanly on screen with a single "Updated" message. Renaming a drug quietly overwrites a help topic. Saving the shipped Rules or Databank files with no edits asks about an empty entry. Saving should store exactly what was typed, touch only the open database, and ask nothing when nothing is wrong.

CombineFields builds the record from the screen: Chr(1), a two-digit id and the value for each field, with the title first. It then passes the whole string through EncodeText. But the arrays the loader fills hold records in decoded form, and SaveToFile does the dictionary coding when it writes. So a record built by CombineFields and stored in memory is already coded. When it is shown again, for example the keywords of a freshly added dictionary entry, it no longer matches what was typed. Search Keywords then misses it, and the file ends up coded twice on save. That is probably also why saving the shipped Rules and Databank files without any edits raised a question about an empty entry.

I want CombineFields to return the record in the same form the loader leaves it. That means trimming, turning vbCr into tabs and dropping vbLf, with no dictionary coding. I considered keeping EncodeText and decoding in every place that reads the arrays. That would spread the fix over many readers, and it would still leave SaveToFile's encoding applied on top. Making in-memory records uniformly uncoded is simpler and matches what the doc comment on SaveToFile's role should say, so I am rewording the summary too.

The rename path has a separate bug. Rename-save writes CombineFields into gbigonedata(gcurrentrecord) and then always copies it into ghelprecords, whatever database is open. Renaming a drug therefore replaces the help topic with the same index. The fix is to copy into the open database's own array, chosen by gdatabankdatabasename, the way Update does: meddefs1 for the dictionary, DiagnosisFile for procedures, MedicationFile for drugs, DecisionLaws for rules, ghelprecords for the help file, and symptomsarray for the selection list. I still need to check how Update handles the databank itself, since none of the six names listed covers it.

The keyword listing has its own problem. It refills usertext6 and userflags while List1 is sorted. If an item is selected, each keyword inserted ahead of it shifts the selection. That fires a lookup while usertext6 is only half rebuilt, so a procedure picked from a search gets reloaded from stale slots. Clearing the selection with List1.ClearSelected before the refill avoids this. A guard flag around the selection handler would also work, but clearing is local and costs nothing, because the user is starting a new listing anyway.

The existing tests need updating. The databank listing assertions now expect 11 items instead of 7. Presumably the shipped file's entries now survive the round trip, but I should confirm that count against the data itself. The remove test should no longer expect "Entry 11 is empty" when leaving with F3.

I am adding four tests. The first adds a dictionary entry, picks it, checks that Text2 reads exactly "fever, child", and checks that Search Keywords for "fever" lists only that entry. The second picks Haemoglobin, searches "serum", picks serum ferritin, and updates. It expects a single "Updated" message and the Ferritin title and text still on screen. The third renames Aspirin and then checks that the help topic list and the HelpFile on disk are unchanged. The fourth saves the first entry of Rules and of Databank untouched and expects no messages. Three of the tests restore the data files they write in a Finally block, and the drug test also resets medicationfileopened.